The device-code login never finishes. Polling for the token fails, and it stops with an error on the first pending response when it should keep waiting. Users need to finish authorizing in the browser and then be signed in, without the flow aborting early.

The polling loop posts to the token endpoint with only grant_type and client_id. Under the device authorization grant the server needs the device_code that was issued at registration, so every request is rejected. Separately, any non-empty tokenResult.Error is turned into an HttpRequestFailedException. That includes "authorization_pending", which is the normal answer while the user has not yet approved in the browser. So even once the request is well-formed, the flow dies on the first poll.

The fix is to send Context.RegisterCode.DeviceCode as device_code. Before the generic error check, "authorization_pending" should simply continue the loop. I'm keeping the change narrow and am not reworking the error handling. "slow_down" probably deserves similar treatment with a longer interval, and I should check how the loop delays between polls and whether it respects expiry.

Tests should pin two things: the request body includes device_code, and a pending response keeps polling until a token arrives. Other errors should still throw.